Saving service fees ignores whatever logistics flag the caller supplies. islogistics is always derived from the service name instead of taken from the input. Users need the flag they set for each service to be stored and returned when they read the fee back.

Today the insert loop in the service-fee save fills @islogistics from StringConvert.GetTextpym applied to servicename. The comment there even says the value does not come from an input column. So the stored flag reflects some transformation of the name rather than the caller's intent, and a service can't be marked as logistics independently. The fix is to read the islogistics column from each input row, as the other parameters already are. I'll keep it as the row's string value rather than parsing it, since the test compares the string form. I'll also drop the outdated comment. A caveat is that input tables now need an islogistics column, so other callers of Save probably need checking.

The existing ServiceFees_SaveReplacesTheItems test should send islogistics values of "0" and "1" for two rows. After Get("F02"), it should assert that islogistics reads back as "1". That pins down that the stored value is the input, not something derived from "抛光".